In the packet-taking loop, the local names `natural` and `mark` don't say what they hold: the packet just taken from storage, and the packets already taken that are handed back on failure. I want them renamed so the all-or-nothing rollback reads plainly, with no change in behaviour.

The loop goes over `packets` and calls `storage.TakeResourcePacket(packet.GetIdentifier(), false)` for each one, storing the result in `natural`. If that returns null, storage changed after collection. In that case the loop walks `removed` with a variable called `mark`, puts each one back through `AddResourcePacket(..., false)`, and returns false. Otherwise the packet goes into `removed`, and after the loop the method returns true. Neither `natural` nor `mark` says what it holds, so a reader has to reconstruct the rollback logic. I'll use `taken` for the result of the take and `earlier` for the packets already removed, which matches the comment.

This is a pure rename inside the method. Both names are local and used only in the places I'm touching, so nothing else depends on them. The same kind of tidying is happening in nearby files (`capacity` becomes `space`, `state` becomes `tier`, `source` becomes `mineRenderer`), so this keeps them consistent. Existing tests should still hold: a partial failure restores every packet already taken and returns false, and a full success returns true.